When the display area has zero width or height, computing the scaled image size hangs the application in an endless loop. It should instead return promptly with an empty size and log an error, so layout with a collapsed display area does not freeze everything.

The method picks a divider by dividing an image edge by the matching display edge. It uses width when imageWidth > imageHeight and height otherwise, then applies Math.Ceiling. It then walks the divider down until both image edges divide evenly. If the display edge used is zero, the division gives Infinity, or NaN when the image edge is also zero. Ceiling keeps that value. Decrementing Infinity changes nothing, and any modulo involving NaN is never zero, so the loop condition never becomes false.

I check the divider right after computing it and before the loop. If it is infinite or NaN, I log through Trace.TraceError and return new Size(0, 0). I prefer this to throwing, because callers can probably handle an empty size during layout more easily than an exception. A zero display edge that is not the one selected still gives a finite divider and stays on the normal path. The existing comment about an empty image needs a look of its own and is left alone. I only update the comment about the zero display size. A test should use a zero display width with a landscape image and a zero display height with a portrait image, and check that each call returns an empty size instead of hanging.